The VPN settings dialog does not work yet. It has no constructor, no layout or text for its controls, and its settings are never loaded or kept. Its OK, Remove and program-browse buttons also do nothing. Users need to open this dialog from the rest of the app and do the following: turn VPN on or off, choose between a phonebook VPN entry and an external VPN program, manage their VPN entries, and have their choices persist per user. Today none of that happens, so VPN cannot be set up from the UI.

The form has fields for its controls and some handlers that others depend on, such as VPNList_SelectedIndexChanged and btnCancel_Click. It also has the add-connection dialog field and a Dispose path. Nothing builds it, though. There is no constructor taking the CMultiLang object and no InitializeComponent, and none of the labels get their translated text. Clicking OK, Remove or the program Select button cannot work because those handlers do not exist yet. Tests now construct it with new FrmVPNSettings(new CMultiLang()) and drive btnVPNAdd, so the form has to stand up on its own.

I'll build the controls in code in the same style as the other dialogs: a coloured panel holding the enable checkbox, two radio buttons, the RadioListBox of entries with Add, Edit and Remove beside it, and the program path box with its Select button. OK and Cancel sit outside the panel. The strings come from getText with "FrmVPNSettings.*" tags in initText, matching how FrmAddRASConn and FrmAdd3GConn get their initText. The settings live in the current user's registry under Software\eNet\VPN as Enabled, UseProgram, ProgramPath and Entry. I'm exposing that path as a public constant so tests can seed it before opening the dialog.

Loading needs care about the order of steps. I fill the list first, then select the saved entry by name. IndexOf on a missing name gives -1, which leaves no selection. Then I set the checkbox and call CBenableVPN_CheckedChanged explicitly. If the saved state is "off", setting Checked to false raises no event, and the page would otherwise start with everything enabled. I switch to the program radio only when VPN is enabled and UseProgram is non-zero. The enabling of Edit and Remove follows from the selection through the list's own handler. I still need to check where initPage gets called, probably from the Load handler or initUI.

Refilling the list has a Mono quirk. Clearing the RadioListBox does not raise SelectedIndexChanged, so Edit and Remove could stay enabled with nothing selected. So initVPNList sets SelectedIndex to -1 before Clear, which makes the handler turn them off. After that it adds every name NativeMethods.GetRasConnectionNames returns for RasEntryType.VPN.

The button handlers come next. OK writes the four values and stores the selected entry's name, or an empty string when nothing is selected. The RadioListBox's IndexOf overload takes an index and seems to return the item text. It is unclear by its name, but I'll use it the same way in Remove. Then OK sets DialogResult.OK and closes. Remove only acts with a selection. It asks through FrmMessage with the "msgRemove" text, holding the form in m_pMessageForm so the existing cleanup can reach it. On Yes it deletes the phonebook entry and reloads the list, which also clears the selection. Select opens the file dialog, which has CheckFileExists set, and copies the chosen path into the program box, whose MaxLength is 259. The added FrmAddRASConn pieces (SetMode, SetConnectionData, its OK that writes a VPN entry) are what Add and Edit rely on.

Tests should pin down several things. Adding through btnVPNAdd should leave the new name selected in VPNList. The dialog should start disabled when Enabled is 0. A seeded Entry should come back selected. OK should write back the four registry values. Remove should drop the entry from both the phonebook and the list, leaving Edit and Remove disabled. Entry details can be read back through GetRasConnectionData to confirm host, user and password.